On the CDR Use review list page, the review-type filter groups do not load, because the filter-group collection is created under a component name from the Building product. The "effective only" checkbox is also ignored, because it is looked up under the wrong control name. Both filters should work as users expect.

This applet builds a filter-group collection with NewComponent, passing the name "Welririx.Use.Building.FilterGroupCollection". That name belongs to another product's namespace. When it does not resolve, filterGroups comes back null. The guard `FilterGroups != null && filterGroups != null` then skips the step that adds the ByReviewType group under "CDR.Use", so the review-type filter is probably never filled. Further down, the code passes "cbEffectiveOnly" to GetDecoratedName, while the control appears to be named "ckEffectiveOnly". The local variable already uses that name. Because the lookup returns null, the `ckEffectiveOnly == null` branch always applies the effective-date filter, whatever the user ticks.

The fix is to point each reference at the correct name: "Welririx.CDR.Use.FilterGroupCollection" and "ckEffectiveOnly". I am not adding fallbacks. The null checks only hide typos like these. I still need to confirm that the page markup declares ckEffectiveOnly and that the CDR.Use FilterGroupCollection component is registered. A test should check that clearing the checkbox returns reviews that are not yet effective, and that the review-type filter group list is populated.